Saving a schedule from the schedule popup crashes if no input source is selected in the input source combo box. Saving should go through in that case and record the input source as "NoChange", so that the schedule's input source is left as it is.

Right now the popup's save path reads ComboBoxInputSource.SelectedValue and calls ToString() on it directly. When nothing is selected, SelectedValue is null, so the call throws a NullReferenceException and the save never finishes. Nothing else in that block guards against it. The power-off time is already defaulted to "00:00" when the checkbox is off, but the input source has no fallback.

The smallest fix is a null-conditional call with a coalesce to "NoChange". That value means "don't touch the source", which is what an empty selection implies. I could force a default selection when the popup opens instead, but that would change how existing schedules load, so I'd rather handle it at save time. I still need to check that "NoChange" matches whatever value the combo box and the serializer expect for that option, so a reload selects it again. A test should save with no selection and assert InputSource equals "NoChange". It should also confirm that a real selection still passes through unchanged.